In the CP/M filesystem code, the fields that track where file allocation starts after the directory, and the next cluster to hand out while rendering, are named as "blocks". That naming is misleading, because they actually hold cluster numbers. Separately, SortFiles picks its ordering metafile by the bare index 2, which is opaque. Both should read clearly and match what they mean, with rendering and sorting behaving exactly as before.

Today fileSpaceBlockNum is set to fsInfo.DirectoryClusterEnd + 1, and renderFreeSpaceBlockNum starts from that value. The render loop then post-increments it once for each cluster in NeededClusters(file.Length), pushing each value into file.Clusters. So both fields are cluster numbers, not block numbers. The class also has genuine block counters like freeBlocks and fsFreeBlocks, and having cluster values named "block" right next to them invites unit mix-ups. I'll rename them fileSpaceClusterNum and renderFreeClusterNum. These are private fields, so only references inside this class need updating. I still need to search the rest of the file to catch any other uses before the rename is finished.

In SortFiles, MyMetaFiles[2] is a magic index. I'll replace it with (int)MetaFileTypes.OrderInfo. I need to confirm that OrderInfo really has the value 2 in that enum; otherwise sorting would silently read a different metafile. Nothing here changes behavior, so I don't need a new test. The existing render tests should still give the same cluster assignment: files get contiguous clusters in order, starting right after DirectoryClusterEnd. Sorting should still use the same order metafile as before.